Many properties on the shared enrollment state helper in Jalvitor.Udb.Mobile.Core.Utilities.Helpers can be set but never read back. Examples are EnrollWorkflow, FinancialInformation, IdentityUserInfo, IsSecondaryApplicant, ProductName, ECMDisclosure, Accounts and ProductCodes. Screens and services that need a value another part of the flow stored have no way to get it, so they have to re-fetch or re-pass the data. Each of these properties should return the value it was last given, so the enrollment flow can share state through this helper as intended.

Right now this helper exposes a long run of write-only properties. EnrollWorkflow, FinancialInformation, TradingInvestmentProfile, InvestmentProfile, IdentityUserInfo, IsSecondaryApplicant, ProductName, ECMDisclosure, SaveInvestingHistory, GoalWorkflow, RiskScoreRequest, DetailDisclosure, TargetGoal, IsEditWorkFlow, udbUser, ApplicantIdentificationPip, IsDebitCard, ExistingSSNUserEmail, ProductCode, Accounts and ProductCodes all have only a setter. Each one writes into a private backing field. Some setters also do more work: for EnrollWorkflow, the comment says the field is assigned before a lookup runs, so that getExistingSSNUserEmail sees the new workflow. Other classes can store data here but cannot read it back through the property.

That is the gap. This object is meant to carry enrollment state across the flow. A write-only property can only feed the helper's own internal logic. Any caller that wants the current workflow, the selected product name or the account list has to keep its own copy. I'm reading the other files in this change as consumers that are about to start reading these values.

The simplest fix is to add an expression-bodied getter to each property that returns its existing backing field. I want the setters left exactly as they are, so their side effects and the assignment order in EnrollWorkflow stay intact. I considered converting the plain pass-through properties, the ones whose setter only does `_x = value`, into auto-properties. That would work for ECMDisclosure, GoalWorkflow, TargetGoal, IsEditWorkFlow, udbUser, IsDebitCard, ProductCode, Accounts and the others. But other members probably read the fields directly. EnrollWorkflow's lookup path reads `_enrollWorkflow`, for example. Removing fields would mean touching every such reference, and it would make the file inconsistent with the properties whose setters do real work. Keeping the fields and adding getters is the smaller and more uniform change.

A few edge cases need a look. InvestmentProfile's backing field `_investmentProfile` is declared somewhere above the property, not directly beside it, so I need to confirm the getter reads the same field the setter writes. ProductCode and ProductCodes are two separate fields with nearly the same name. Each getter must return its own field, so callers don't see a stale list. IsDebitCard is a nullable bool, and its getter returns null until something sets it. Callers need to handle that rather than assume false. Reference-type getters like Accounts, GoalWorkflow and ECMDisclosure also return null before assignment, so consumers should null-check them. The getters hand back the live List and IEnumerable instances. A caller that mutates ProductCode would change the helper's state. That is probably acceptable for shared state, but I should keep it in mind.

Other properties in the file, such as the one around `_isFinraOpen`, already seem to have getters. I'm not changing their behavior. In the other files, the consumers switch to reading these properties instead of carrying duplicate state. I should check that no class deliberately depended on these values being unreadable.

For tests, the key check is a round trip on each affected property: set a value, read it back, and get the same value or reference. For EnrollWorkflow, a test should show that after setting, the getter returns the new workflow and that the existing SSN email lookup still sees that same workflow. So the setter's ordering must hold. It is also worth asserting the default values before anything is set: null for IsDebitCard and the collections, false for IsSecondaryApplicant and IsEditWorkFlow. That guards against accidental initialization changes later.